The call group page misbehaves in three ways. After removing a member, the highlighted row in the available list may not be the contact that was just removed. Pressing "up" while an empty row below the members is selected fails instead of doing nothing. And once the group name reaches its byte limit, Backspace stops working, so the name cannot be shortened from the keyboard.

In the remove handler, the current member is added to usable_linker, removed from contactInCG, and then dgv_available is pointed at row usable_linker.Count - 1. That assumes the contact lands at the end. The available list is probably re-ordered or rebuilt between the Add and the selection, so the last row is not reliably the moved contact. I'll capture the contact from contactInCG[currentNum] before anything moves, then select usable_linker.IndexOf(moved). That is more robust than recomputing an insertion position. The zone and scan list pages have the same pattern and need the same fix.

Once a current cell is set, the up handler only checks currentNum > 0. The member grid shows empty rows past the real contacts, so selecting one gives an index past the end of contactInCG, and indexing into the list fails. I'll also require currentNum < contactInCG.Count, so up on an empty row becomes a no-op.

In the name box's KeyPress handler, any key is swallowed once the gb2312 byte length is 16 or more. I'll exclude '\b' from that check so Backspace still works at the limit.

A test should add two members, select an empty row such as row 5, press up, and assert that the member order is unchanged.